When a table is compared with its description file, nullability is read backwards from the database, so nullable columns show as not null. Fields that exist only in the file lose their file-side data, so the comparison cannot show what the file says. Both should be reported correctly.

When the SQL columns are read, IsNullable is set from `(int)row["isnullable"] == 0`. That inverts the flag. A nullable column such as Amount comes out as not nullable, and Id comes out as nullable. Every nullable column therefore looks different from its file entry. The fix is to compare against 1.

In the compare step, a file field with no SQL match gets added to Fields with IsExitSql set to false, and nothing else is set. IsExitFile is never set and fileField stays null. The "+" differ marker for these fields is probably computed from those flags, and callers that read fileField.CName would then hit a null. I'll set IsExitFile to true and make the field its own fileField. That is simpler than cloning it, because the field is the file's data.

The second compare path in the other file needs the same treatment. Tests should check the following: Id is not nullable and Amount is nullable, a file-only Gone field has differ "+", and Gone's fileField.CName reads "旧".